When joining a championship is refused (no active championship, competition already finished, authentication error or validation error), the start window shows the error but keeps going as if the join had worked. Its competition configuration still ends up marked as a competition. A refused competitor should get the message and nothing more.

In the join handler, each refusal case in the switch on the response status shows a MessageBox, calls Application.Exit() and then breaks. Application.Exit() only asks the message loop to close; it does not stop the current method. So after the break, the code following the switch keeps running. That code probably sets up configuraciónCompetición as a competition, and maybe opens the simulator. The UnknownError case throws, so it never gets that far. Success is the only case that should reach the code after the switch.

The simplest fix is to return instead of break in the four refusal cases. I could guard the code after the switch with a flag, but return keeps each case self-contained and matches what the throw already does. I still need to check whether anything after the switch must run on refusal, such as cleanup or re-enabling a button. The test should join with a refused token, give the UI a moment to settle, and assert that configuraciónCompetición.Competición is false. A valid join should still set it to true.